If PreloadAssets on the car asset manager is called a second time while the shared car bundle is still loading, the second caller gets its callback right away, before any assets exist. Every caller should be called back only after the shared assets have actually loaded.

Right now PreloadAssets sets the static preloaded flag before starting bundleManager.LoadBundle for "CarsSharedAssetBundle". Any call that comes in while that load is still running sees preloaded as true and invokes its callback immediately. That caller then goes ahead as if the shared assets were ready. The comment even describes this behaviour. The flag alone cannot tell "load in progress" apart from "load done", so I need a second piece of static state: a list of callbacks waiting on the in-flight load. It is non-null only while loading. The first call creates the list, adds its own callback, and hands LoadSharedAssets a single method that drains the list. Calls made during the load add their callback to the list. Calls made after the load find the list null and fire at once.

The list has to be static, like the flag, because the flag is shared across instances. The drain method takes the list into a local variable and sets the field to null before calling anything. That way a callback that calls PreloadAssets again runs immediately and does not append to a list that is being iterated. A test should make two calls before the bundle load completes and check that neither callback fires early and that both fire exactly once after the load. It should also check that a call after completion fires synchronously.